The extension method that re-centres a wrapper on its children is misspelled `CenterOnChildred`. Callers in the main game script and the tutorial script, plus a tutorial comment, all repeat the typo. In `bigBoom`, a local named `seconds` actually holds minutes. Both names mislead readers and should say what they mean, with behaviour unchanged.

In `bigBoom`, a local called `seconds` takes the TimeManager's seconds divided by 60, adds its minutes, and adds the total to the "PlayedMinutes" pref. The value is in minutes, so the name is wrong even though the maths is fine. I'll rename it to `minutes` and leave the expression alone. One thing still needs a look: if TimeManager's `seconds` is an integer, the division by 60 truncates. Changing that would change behaviour, so it isn't part of a rename.

The extension `CenterOnChildred` on Transform is a typo for `CenterOnChildren`. I could add a correctly named method and keep the old one as a forwarder. The callers I know of are `applySettingsForMainCube` here and the same method in TutorialScript, so I'll rename it outright and update both. I'll also fix the TutorialScript comment that names it. I should search the project for any other references, because any I miss will break the build. This is purely a rename. A test is hardly needed beyond checking that the project compiles and that the cube still centres and the played-minutes stat still accumulates as before.